When building the field lists from the metadata table, an image data field is wrongly treated as already collected whenever its name happens to be a substring of another name already in the comma-separated image field list. For example, "Img" is skipped once "ImgLarge" is present. As a result, data and speedometer rows lose their target field, or image fields go missing. Only exact name matches should count as duplicates.

Today, for rows whose FieldType is DATA or SPEEDOMETER, the loop checks strImageDataFields.Contains(...) against the row's ImageDataField. If that is empty, it checks against the literal "false". Later, before appending an ImageDataField, it checks strImageDataFields.Contains(...) again. strImageDataFields is a comma-joined string, so Contains does a substring search rather than a membership test. Any name that is a prefix, suffix or infix of an entry already in the list collides with it, and the row or image field is silently dropped.

I'll replace both image-list checks with an exact match against the list: split strImageDataFields on ',' and compare each trimmed piece for equality with the trimmed value. Array.Exists keeps this short and leaves the surrounding structure alone. Trimming each piece also covers any spaces the concatenation might add. An empty strImageDataFields splits to a single empty element, which never equals a non-empty name, so the first iteration still behaves as before.

The same substring problem exists in strTargetFields.Contains. I'm leaving that alone here, and it probably deserves a look.

A test should cover two names where one contains the other, and confirm both are kept. It should also confirm that a genuine duplicate is still skipped.